The dump-building code in this parser is hard to read because its local variables have throwaway names: sTmp, sPrs, i1, Upper1, col1, val1, ar, str, holder and ns. A reader has to trace each one to learn that it holds a table name, a list of .dbf paths, a column name, a stored count or the top XML node. The same loop appears in another file with the same names. I want these locals renamed to say what they hold, in both places, so the code is easier to follow and review. The dump output must not change.

The parser builds text dumps three ways. The zip path extracts into a temp folder, drops nested .zip entries and dumps the first remaining file. LegacyParse lists the .dbf files in a folder, skips STS_INST, tables whose third character is an underscore, and FORMLIST tables. It caches each table in DBF.DictDBF by full path and writes a "table.n" header for each matching row, then tab-indented "column,value" lines, plus an extra FORMTYPE line when TYPE has more than one character. AppendDump walks an XML node, numbers repeated element names through the Processed dictionary, and recurses. The logic is fine. The trouble is that the names say nothing about what they hold.

I want every local to say what it is. sTmp is always a table name taken from a file name without its extension, so it becomes sTable. sPrs is the array from Directory.GetFiles with the *.dbf pattern, so it becomes sDBFFiles. Upper1 and i1 become Upper and i, since there is no second loop at that level that the suffix would tell apart. col1 and val1 become sColumn and sValue. In the zip branch, ar becomes arrDataFiles, next to the existing arrFiles. In AppendDump, str is the node's name, so it becomes sName. holder receives the count stored in Processed, so it becomes sCount. In the XML entry point, ns becomes oTopNode. That name also avoids suggesting a namespace manager, which ns usually means in XML code.

I am only renaming, not restructuring. The code would also allow pulling the shared .dbf loop out of this file and the other one into a single helper, since the two loops look nearly identical. But they differ around the edges: the other one waits on mutEvlaVo and carries its own comments. Merging them would change control flow and locking, which is a separate and riskier step. For the same reason I leave Upper as a separate local instead of folding GetUpperBound into the loop condition, and I leave the VisualBasic string helpers alone.

The main thing to check is collisions. C# rejects a local that shadows another in an enclosing scope, so i, Upper, sTable, sColumn, sValue, sName, sCount, oTopNode and arrDataFiles must not already exist in those method scopes or in nested lambdas. The inner loops use x and y, and the lambda in the zip branch uses val, so those look clear, but I still need to compile and confirm. Field names on the class need a look too, so that a bare i or Upper does not quietly hide a member.

The other file with the same .dbf loop has to get the same renames, sTmp, sPrs, Upper1, i1 and the column and value locals, so that the two copies still read alike and later fixes can be compared line for line. Any other copies of this loop elsewhere in the project probably deserve the same treatment, and I still need to search for them.

Because this is a pure rename, a test should show that the output is byte-identical. For a fixed folder of .dbf files and a given vendor file name, LegacyParse should return the same text before and after. That covers the table headers, column lines, FORMTYPE lines, and the skipping of STS_INST, FORMLIST and underscore tables. For XML, a document with repeated and nested elements of the same name should keep its numbering in the AppendDump output. For the zip path, an archive that mixes a nested .zip with a data file should still dump the data file.